Firmware download does not work. Writing memory always reports success without sending anything, and the download window cannot even be built. Users need to choose a firmware file and see what it says about itself (product, revision, date, description) before using it. They then need to send that file to the connected device with progress shown and the option to cancel. Both Intel HEX files and raw firmware files should work. Intel HEX records with data lengths of 0x80 or more must pack correctly.

The Intel class reads a HEX file into an unmanaged buffer and packs its records into another unmanaged buffer. Compress has two problems for a real caller. First, at its normal end it frees m_hCompressedBuffer. That is probably the memory behind m_pCompressedIntel, which would mean the packed records are gone before anyone copies them out. Second, the early return taken when nIndex reaches nFileLength never frees pFileBuffer. There is also a third bug: the record length is read into an sbyte. For any length of 0x80 or more it becomes negative, so nChecksum becomes a huge uint and nRecordBytes is wrong.

My plan is to stop freeing the packed buffer inside Compress and state in the class summary that the caller frees m_pCompressedIntel with Marshal.FreeHGlobal. WriteMemory will do this after copying the records, and it has to free even when Compress fails. I also need to check that every failure path leaves m_pCompressedIntel either valid or zero. I will free pFileBuffer on the early return and read the length as a byte.

The file dialog only needs the header text, so I will not run it through Compress, which wants a progress bar and builds the whole image. Instead I will add a small static reader. It decodes the file as Latin-1 so each byte maps to one char. A raw file's header runs up to the first NUL, or is the whole file if there is none. A HEX file is split on ':'. The empty first piece and anything of 8 characters or fewer are skipped. Only type "00" data records contribute bytes, and reading stops at the first NUL even across records. A truncated or non-hex record would throw from Substring or Convert, so the dialog probably needs to guard the call.

Tests should cover packing a record of length 0x80 or more with a correct checksum, and reading the packed records after Compress returns. They should also check a header that spans records and ends at NUL, and a raw file with and without a NUL.